The charting example uses cryptic, inconsistent local names. One is `CA` for the chart area. Another is `alMeasurementData`, which suggests an ArrayList even though it is a `List<MeasurementData>`. I want clear, conventional camelCase names in the chart code and the data-access code, so the sample reads well and doesn't mislead anyone learning from it.

Right now the chart setup grabs `ChartAreas[0]` into a variable called `CA`. It sets `AxisY.Minimum` to 20 and `AxisY.Maximum` to 30 through it. The rows come back from `GetMeasurementData` into `alMeasurementData` and are looped over to add points. The "al" prefix is Hungarian notation suggesting an ArrayList, and the variable is actually a generic `List<MeasurementData>`. The same name appears inside `GetMeasurementData` itself, where it is built from the reader and returned. I'll rename to `chartArea` and `measurementDataList` in both places, so the caller and the data method use the same vocabulary.

These are purely local renames. Nothing public changes: no method signatures, property names or the `MeasurementData` type. So there is no need for an API-level change or a compatibility shim. I'm deliberately leaving the behaviour alone, including the axis clipping and using the row id as X. Only the names change. A test isn't really meaningful here. The check is that the project still compiles and the chart renders the same points as before.